The token cache's lock-free fast path is not reliable under concurrency. When callers with different scopes race, or when a refresh or invalidation happens mid-read, a caller can get a token that belongs to another scope or has already been invalidated. This also makes the "one exchange per miss" guarantee hard to trust. A fast-path hit should always return a token issued for exactly the requested scope and still unexpired at that moment. Invalidation must take effect for the next call.

Today the fast path calls IsCachedTokenUsable(scope) and then returns _cachedScopedToken!. Those are separate, unsynchronized reads of several fields that are written under _gate, except that InvalidateCachedToken resets _cachedUntil without it: _cachedScopedToken, _cachedScope and _cachedUntil. A writer can change some of them between the check and the return. Then the scope check passes against one value and the token comes from a later write for a different scope. _cachedUntil is a DateTimeOffset, a multi-field struct, so an unlocked read of it is probably not atomic either. InvalidateCachedToken only resets _cachedUntil, and a racing reader can still see the old state.

I want the fast path to read one consistent snapshot. I'll add a small immutable record holding the token, the scope and the expiry, and publish it through a single volatile reference field. The slow path sets that field once the exchange succeeds and the expiry is computed. The new TryGetCachedToken method reads the reference once and checks everything against that local copy: ordinal scope equality and UtcNow earlier than Until. Because the token comes from the same instance, it always matches the scope that was checked. Locking on every call would also work, but it defeats the purpose of the fast path. I'm keeping the existing fields and IsCachedTokenUsable for the re-check under the gate so the slow-path logic stays as it is. InvalidateCachedToken now also nulls the snapshot, so the fast path misses right away.

Tests should cover several things. Concurrent requests for two alternating scopes must never return a token issued for the other scope. After InvalidateCachedToken, the next call must perform an exchange. Concurrent misses for one scope should still trigger a single exchange.